When the player looks at a readable item, the on-screen reading text should show that item's own words. We have no check that this holds for a mod-defined note with readable text, for a page printed from a mod computer app, or for an ordinary game note seen right afterwards. The last case matters most: the game's own note must not keep showing a previous page's text. We want this pinned down by a test.

The existing tests in this class cover letters and notes written through the API. One of them checks that writing null falls back to the note's text. None of them check what the reading overlay, `InterfaceControls.Instance.readingText`, shows when the player faces an item. I want one scenario that covers three sources of text. The first is a content item built with `Like("Note").Readable("Buy milk")` and spawned in a home bedroom. The second is a page printed through `ComputerScreen.Print` from an app opened on the home computer, reached via `desk.controller.computer.printedDocument`. The third is a plain game "Note" spawned in another room. For the printed page I expect the title in bold, a blank line, then the body. The exact string "<b>Rent</b>\n\nDue on Friday" is the format I want the test to fix in place.

The risky case is the plain note. The overlay text is probably shared state, so a note with no text of its own could keep showing "Friday" from the page read just before it. The test faces the pages in that order on purpose, then asserts the text does not contain "Friday". Registration and printing need frames, so I wait with `Game.FramesUntil` and `Game.Frames(2)`. At the end I despawn all three items so other tests start from a clean world.